The print profile classes get their default start and end G-code from three different places. One uses members on Statics, another uses the Solvitec language configuration strings, and a third uses named resource lookups. Profiles that should behave the same can end up with different start and end code, and an edit to the templates reaches only some of them. Every built-in profile should take its start and end G-code from one shared template source.

In this file, all three profile builders set StartGCode and EndGCode from Statics.DefaultStartGCode and Statics.DefaultEndGCode. The comment says a change to those members reaches every profile. That is true only inside this class. Sibling profile classes read Solvitec.classic.Language.Configuration.gCodeStart and gCodeEnd, or ResourceHelper.GetStringValue with the Default_Configuration_Template_StartGCode and EndGCode keys. That gives three independent sources for what is meant to be one template. I could standardise on one of the existing three, such as Statics, but each one is tied to its own area of the code. Instead I route every profile through GCodeResources.GCodeTemplates.GetTemplate, with 21964 for the start template and 22766 for the end template. The other profile files and the further files that change with this one need the same substitution, so that no builder keeps an old source.

The numeric ids are unclear as names. A wrong id would quietly give a profile the wrong code, so I keep each id identical at every call site. I still need to check that the text GetTemplate returns for these ids matches what the old sources produced. If it differs, every existing profile's output changes. I also need to check what GetTemplate does for an unknown id. A test should build each profile from every class and assert two things. StartGCode must equal GetTemplate(21964) and EndGCode must equal GetTemplate(22766). Start and end code must also be identical across all of the profiles. Other fields, such as PolygonLenght and IdleMoveSpeed, keep their existing assignments.